CSV import binds a column to the wrong header cell when an earlier header starts with or contains its name. For example, Id is read from CategoryId and Name from UserName. Each column should match only a header cell with exactly its own name, so imported values come from the correct fields.

At present ColumnImportInfo takes three names, one for equality, one for prefix and one for substring matching. Each non-empty name goes into EqualsColumnNames, StartWithColumnNames or ContainsColumnNames. DateColumnImportInfo forwards the same three arguments. The header scan probably looks at cells in order and takes the first one that satisfies any of these lists. With a header such as "CategoryId,Id,UserName,Name", the Id column would then be taken from CategoryId, and the Name column from UserName. Prefix and substring matching are loose by nature, and once a header holds similar names they pick the earlier cell.

I will make the constructor take params string[] equalsNames. Each non-empty one goes into EqualsColumnNames. Empty names are still skipped, and the other two lists simply stay empty. I could keep the three-slot signature and pass empty strings for the last two, but that leaves a trap for the next caller. A params array also lets a column accept several exact aliases. DateColumnImportInfo forwards the same array. Every construction site needs a look, because any caller passing a prefix or contains name now turns it into an exact name. A test should give a header with CategoryId before Id and UserName before Name. It should check that the row reads 1 and Ann, not 7 and ann.